The Hyperion test suite still covers parts of the server's web API that are being retired, including the UserJsonDto conversion between server and browser and several Api.ashx modes. Once that surface is gone, those tests no longer build or describe anything real. The suite should cover only what remains, while still proving that API modes are dispatched.

This test class has two facts about UserJsonDto. One checks that ToClient keeps HasSecurityToken but leaves the token text out of the JSON, gives an empty AssociatedAccounts, and maps null to null. The other checks that ToServer carries DefaultAccountName and AllowFormsAuthentication across, leaves SecurityToken null, and turns a null MailAdressen into an empty list. The DTO is probably going away with the rest of the retired API surface, so I will delete both facts rather than rewrite them against something else. The neighbouring test on renaming a view to its own id in another case stays as it is.

The same pruning is needed in the sibling test classes: the comments, site-cache, file-system and Meridian 360 mode tests, the watermark and licence-refusal tests, and the UI-state store test. Meridian360Tests then no longer needs its private NewRequest and Invoke helpers or the StringWriter. Dispatch coverage should not disappear with them. Api_mode_is_dispatched_to_its_json_method should drive PING as an Administrators principal, which needs System.Security.Principal, and pin the exact JSON with the user name and value. That keeps mode selection and reading parameters by name under test. The remaining usings in each file still need a look once the tests are gone.